In the front-page editor, the author and publisher of a loaded page never appear in their text boxes. Picking a category from the parent drop-down also goes wrong: it can replace or null out the page being edited instead of setting that page's parent category. Both should behave correctly so that editing a page keeps its data intact.

The method that fills the form from aXFrontPage sets the picture file, video file and content boxes, but it never touches tbAuthor or tbPublisher. Those boxes stay blank or keep values from the last page, even though aXFrontPage carries Author and Publisher. Fixing that takes two assignments next to the existing ones. The parent selection handler splits the chosen item's text on ':' and parses the first part as a category IDX. It then passes that number to oFindXMDXFrontPageByIDX, which looks it up among page IDXs. The result can be an unrelated page or null, and it overwrites aXFrontPage.

What the user wants is for the selected category to become the parent of the page being edited. So the handler should set aXFrontPage.XParent_IDX to cateidx and not swap in a new object. A null check on aXFrontPage covers the case where no page has been loaded yet. pParentDisplay is still called afterwards and gets the same page, now with its parent updated. The int.Parse on text that does not start with a number can still throw, and I am not touching that here. A test should load a page, select a category, and check that the same page instance now has that category's IDX as XParent_IDX. It should also check that the author and publisher boxes show the page's values after loading.